Several event handlers and fields in the Windows Forms UI code carry stale names that no longer match the controls they serve, such as myPanel_DragDrop wired to a generic control c. Rename them to match their controls, with no change in behaviour, so the code reads honestly.

In this drop-target helper, the constructor stores the control in _c, sets AllowDrop, and subscribes DragDrop and DragOver to handlers named myPanel_DragDrop and myPanel_DragOver. No panel is involved: the subscription is on the parameter c, and the Disposed handler already follows the c_ convention as c_Disposed. The names probably survive from an earlier use on a specific panel. I'll rename them c_DragDrop and c_DragOver, the standard Visual Studio pattern of field or parameter name plus event. Their bodies stay the same: CheckIfValidObjectToDrop still gates DragDropEffects.Move, and the drop still bridges e.Data into a DropDataObject.

The same cleanup covers the sibling files. _p becomes _panel or area, _p_SizeChanged becomes _areaControl_SizeChanged, and _listView_* becomes _listBox_*. The PositionControls parameter name is changed in both the abstract declaration and the override, which keeps them consistent. The only non-rename edit is dropping a redundant cast to OperatorsCollector. Every handler is private and wired by a delegate in the same class, so it is enough that the code compiles. A test would only need to confirm that drag-over still sets Move for valid data.